On Mono, a right click on a header or cell of the form's grids behaves like a left click: it sorts the column, starts editing the cell (flipping check boxes, opening drop-down lists), selects the row and opens the tab page's menu. Right-clicking should open only that header's or cell's menu and leave the grid unchanged.

The test I am deleting, ARightClickOpensTheMenuOfTheCellOrHeader in StartAndReadTests, calls the form's private dgv_CellMouseClick handler for the header with a synthetic right-button event. That never goes through Mono's DataGridView. So it cannot see what users see: the grid treating the right button as the left one before any handler of ours runs. The form is going to stop the right button before it reaches the grids and raise what the program listens to itself. After that, a test that invokes dgv_CellMouseClick directly would only check a path that no longer carries the behaviour. It might also not compile if that handler goes away.

The shared RightClick helper now sends a real click through xdotool and waits for the header or column menu. Coverage moves to UseThisValueTests. Those tests check that there is no sort, that the values and check boxes stay as they were, that there is no edit mode, and that the tab page menu stays hidden for the dimension name, the KField header and the KField cells. This file no longer needs its own right-click test.